When any of the Central Administration settings pages in the site directory solution saves, disables or resets its settings, the redirect back fires a thread abort that the surrounding catch logs as an error, even though the operation worked. On this page, invalid input also leaves the page with nothing saved and no message. Successful saves should redirect cleanly, and invalid input should keep the user on the page.

Both handlers on this page end their try block with SPUtility.Redirect, using RelativeToLayoutsPage and UseSource. Without DoNotEndResponse, the redirect ends the response, which raises ThreadAbortException inside the try. The catch(Exception ex) below then treats that as a failure and handles it as an error on every successful run. Adding SPRedirectFlags.DoNotEndResponse lets the redirect finish without aborting the thread. I am not wrapping a separate catch for ThreadAbortException around the call, because the same flag change is going into the sibling settings pages and the code should stay consistent. One thing to check is that nothing placed after the redirect inside the try now runs on success. In both handlers here the redirect is the last statement in the try.

In the save handler, the redirect currently sits after the if (Page.IsValid) block. Invalid input therefore skips the save and still navigates away, so the validators never get to show their messages. I am moving the redirect inside the valid branch, right after jobSettings.Update(), and rewording the comment so it says invalid input stays on the page. A test should check three things: a valid save redirects and logs no error, invalid input stays on the page with validator text and no job is created, and a real exception during the save still shows the error.